A team leader can open the mercenary (employ) list from the team panel, but hiring from it does not work end to end. Pressing hire on another player's character and confirming should charge the leader's coins, add that character to the team, and mark the entry as already hired so it cannot be hired a second time. Today there is no dependable path for this, so leaders cannot fill their team with other players' characters. This matters for team jobs that need more than one member. The flow should work and be covered by a test.

The existing tests bring a fresh role to NPC 20516 in the practice hall. The helper AtTeamNpc creates a character, moves the newest role to map 102, 6, enters the game and opens the team panel. It gives no control over the role's coins, and a hire that costs money can only be tested if the leader starts with a known balance. So I add an optional coins argument to AtTeamNpc. It defaults to 0, and the helper sets it on the role right after placing it on the map, in the same spot where MapId is set now. The earlier tests keep calling it unchanged.

The new test needs a second character to hire. In the same server, a second player registers as "team03" and creates a JJ character, then disposes. I take its name from the world's single role at that point. Then the leader, "team04", enters with 800 coins, creates a team, opens the employ panel, and checks that an employ item shows the hired name. It presses that item's employ button, waits for the "雇佣" confirmation, and confirms the message box. After that the hired name should show as a team member under player(Clone)/nameLabel.

The leader's balance afterwards should be 300, so the hire costs 500. I still need to check that the server-side price agrees with this. I read the balance from the last role in the world, which is the leader because it was created second. I check the world state directly rather than a coin label, because the label's path is less certain than the stored value.

The "once" part is what I most want to pin down. Once the hire succeeds, the same employ item should show a flag picture and no longer show its employ button. This guards against charging twice for one character. The server and UI code for the employ panel, the deduction, the team join and the flag state have to be in place elsewhere, and I still need to check them. In particular, a leader with too few coins should probably be refused, but this test does not cover that case.